Loggers handed out by LogContext stay bound to whatever target was current when they were first requested. If the application later sets LogContext.Target, those cached loggers keep writing to the old or discarding target, so their output is silently lost. Changing the target should redirect every existing logger. Asking for loggers from several threads at once should also be reliable.

Today GetLogger checks LOGGER_MAP and, on a miss, builds a Logger with the current Target and caches it. The Target setter only stores the field, so the cached loggers keep the target they were created with. A component that grabs a logger in a static initializer, before configuration sets the real target, ends up writing to the EmptyLogTarget forever. The comment on LOGGER_MAP also says the map is not synchronized, so two threads creating new names can race on the Dictionary.

I could rebuild loggers on every call, or have Logger read LogContext.Target on each write. But the cache already hands out stable instances, and Logger has a settable Target. So in the setter I store the field and then walk LOGGER_MAP.Values, assigning each logger the Target property, not the raw value. Assigning null therefore hands every logger the discarding target rather than null. That walk has to be locked on LOGGER_MAP, and GetLogger has to take the same lock around its check and insert, which also removes the documented race. The test class comment should drop the idea that the target is kept per name. A test should get a logger, set a new target, log, and assert that the line lands in the new target.